A Node that is serialized and read back comes back with no neighbour map at all, so adding or querying neighbours on it fails. A deserialized node should start with an empty set of neighbours and accept new links just like a freshly built node.

Right now `_neighbours` is marked NonSerialized and set only by its field initializer. The serializer does not run field initializers or constructors, so after a round trip the field is null. Any later use, such as `Neighbours`, `AddNeighbour` or `CostTo`, probably fails with a null reference. The class comment already admits that neighbours are not restored, but an empty map is the most the current design promises. I don't want to serialize the map itself, because its keys are other nodes and that would drag the whole graph along.

An `[OnDeserialized]` callback that assigns a fresh `Dictionary<INode, Cost>` is the smallest fix. I'll also reword the summary so it says the empty map is made during deserialization. A test should round-trip a node through BinaryFormatter, check that `Neighbours` is empty, then add a neighbour and read its cost back through `CostTo`.